Clicking in the quotation panel beside the order panel can break the order. A click on a quote label or level row that yields no price or amount (an empty level, an amount label, the last price, a level's row) should leave the order exactly as it is, with no exception. A click that yields a price, such as the limit price, must still fill the order's price. The order panel's price, quantity and amount boxes also sometimes hide part of their value behind their spin buttons. Every digit should stay readable, because traders read these values before they submit.

In the quote click handler, `res` is filled from the control's text only when the control's name contains `ControlNames.ControlPricePrefix`. Any other sender leaves `res` empty. The only early exit is for the "--" placeholder, so an empty `res` goes on into the conversions, which fail on it. The amount handler has the same shape: it checks for "--" only when a subscriber exists and then parses. The row click handlers map a row name to a price label and an amount label. A name outside the known rows, including the `default` branch in the L2 variant, leaves both null, and they are forwarded anyway.

I could make every label carry the price prefix, or switch the conversions to a tolerant parse. Both spread the fix across code that only needs to know whether there is something to take. Instead I'll widen the existing exits to `res == "--" || res == ""` in both click handlers. In both row handlers I'll return when `priceSender` is null, before anything is forwarded. That keeps the rule in one place per handler: nothing to take means nothing is raised. The nearby comments that describe the old failure need rewording to match.

The test opens the panel with instruction 504 and waits until `lblSellPrice1` shows "100.120". It then clicks a level price, a level amount, an empty fifth level, the last price and a level row. It asserts the order still holds 100.1 and 2000, and that clicking `lblTopPrice` sets the price to 120.06. The numeric boxes are a separate layout issue whose cause still needs a look in the box and its host. A second test pins the outcome for `nudDirectPrice`, `nudNum` and `neAmount`. Each inner text box's right edge must not pass the spin buttons' left edge, and the measured width of its text must fit the text box. The failure message should carry the bounds.